The device item enum carries a second set of alias names (File, MS_SQL, BLUE_SCREEN, EmailServer, Host and others) that share values with the real members Outlook, MsSQL, Veeam and ALL. Because of this, one device type goes by several names, and code that turns an item into text or parses text back into an item cannot count on a single stable name. Each device type should have exactly one name across the library, SmartMonitor and SmartTool. The settings window should also read its settings itself when it opens, not depend on them having been loaded earlier.

The settings window now compares device items through the alias names. It uses Item.File to decide whether to show BtnSetPstPath and lock TxtIp. It uses Item.MS_SQL to fill in port 1433 and account "sa". It uses Item.BLUE_SCREEN to hide the IP box in favour of the host box. It also uses File when building the DeviceInfo list, so that the Outlook-type device takes the passed-in ip. These aliases are plain duplicates of Outlook, MsSQL and Veeam. The combo's items are the enum values, and the handler reads them back with Enum.Parse on CbDeviceItem.Text. With several names on one value, the text a value turns into is probably not well defined, so what the user sees and what gets matched can drift between names. The aliases are being dropped from the enum, so every comparison here has to move to the real member: Outlook for File, MsSQL for MS_SQL, Veeam for BLUE_SCREEN. Otherwise this file will not compile.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in the enum, and that ambiguity is the reason for the change. The other plugins are already moving to Outlook, Veeam, MsSQL and ALL, so plain renames here keep everything on one vocabulary. The behaviour of each branch stays the same, because the values are the same. Some comments still say "File devices" and "BLUE_SCREEN"; they describe the same types, but renaming them would help readers.

Separately, LoadXmlSetting sets dbSettings to dac.Settings. That only works if something has already filled dac.Settings. If it has not, the first indexer fails, and the constructor just logs the error. I will call dac.LoadSetting() and assign the result to dac.Settings and to dbSettings together. That way the one dictionary the LostKeyboardFocus handlers write into is also the one dac holds when the window closes and saves. The KeyNotFoundException behaviour for missing keys does not change.

Enum.Parse now fails on the old alias strings. If any stored value or combo text still holds a name like "File" or "MS_SQL", it needs checking. The rest of the project needs a search for leftover alias uses. Tests should check three things. Choosing Outlook shows the PST button and disables the IP box. MsSQL fills 1433 and "sa", and Veeam shows the host box. A stored row with No equal to Outlook or Veeam sets up the form the same way. A test should also confirm that opening the window on a fresh accessor fills the fields from the loaded settings.